When windows are arranged into a rectangle and stacked in a column or row, the heights (in a column) or widths (in a row) recorded on the WPF windows do not match the sizes they are actually laid out at. I want those recorded sizes to match the real layout. The arrangement should also be callable from other code in the same assembly, not only from derived classes.

In arrangeWindowsInRect, the column branch moves each window and advances yCrt by spacer plus heightNow. It then writes crtWindow.Height = newHeight. The row branch does the same along the other axis: it advances xCrt by spacer plus widthNow but writes crtWindow.Width = newWidth. The per-window extent that drives the layout is therefore heightNow or widthNow. Wherever that differs from newHeight or newWidth, probably for the window that takes up leftover space, the WPF Width or Height disagrees with the position the native call just set. A later layout pass or a saved position could then undo the arrangement. The fix is to assign heightNow and widthNow, the same values used to step the cursor. The other axis stays at newWidth or newHeight.

The method is also protected static, so only the class itself and its subclasses can call it. Other classes in the assembly need it, so I am making it internal rather than duplicating the layout logic. A test should arrange several windows in a column and in a row, then check that each window's Top or Left plus its Height or Width plus the spacer equals the next window's position.